The annual centralizer view does not sort students properly. When no sort is active it asks for columns named stdlastname, stdmiddlename and stdname. Those names no longer match the columns the grid gets from its data. Because of this, the default ordering fails or comes out wrong. The grid should by default list students by their number in the course list, then by full surname, then by first names, all ascending. This should match the ordering the other student views now use.

When the grid has no sort columns, the default-sort block in CentralizerAnualControl builds a GridColumn array from three columns: stdlastname, stdmiddlename and stdname. It sets each one's SortDirection to Ascending and passes the array to AddSort. The guard on SortColumns.Count means a sort the user picks is left alone. The problem is the column names. The data now seems to arrive with Spanish column names, and the sibling views have moved to keys like Orden. A lookup for stdlastname probably returns null and breaks the sort. I will keep the block's structure: the guard, setting the direction on each column so the header arrows match, and the single AddSort call. I will only swap in Orden, Apellidos and Nombres in that order, so the list number decides first and the names only break ties. I'll also update the comment that describes the priority. I am not adding a null check, because a missing column should surface rather than be hidden.

The using directive for JALVIVIK.Models.AppData also has to become a using static. It seems AppData is now a type rather than a namespace, which fits another view dropping its AppData usings. I still need to check that the grid actually gets columns with exactly these three names. A test should bind a table with these columns and confirm that rows come out ordered by Orden, then Apellidos, then Nombres. It should also confirm that a sort the user has already applied is not overwritten.